The dialog that asks which contacts to process exposes its three choices under positional names: RadioFirst, RadioSecond and RadioThird. The calling code has to remember which position means "All contacts", "Current lookup" or "Current contact". A reorder or a misread could quietly send mail to the wrong set of contacts. The choices should be named for what they select, so the calling code reads clearly and is hard to get wrong. What the user sees and how the dialog behaves must not change.

The ListSelector form has three public RadioButton fields: RadioFirst ("All contacts"), RadioSecond ("Current lookup", checked by default) and RadioThird ("Current contact"). The caller tests them in the order third, second, first. It maps them to GetContactAsContactList on the current contact, CurrentContactList, and GetContacts respectively. The meaning lives only in the Text strings and in the reader's memory. That is the weak spot, because these branches decide who gets mailed.

I'll rename the fields to RadioAllContacts, RadioCurrentLookup and RadioCurrentContact. I'll keep them as plain public fields rather than wrapping them in an enum-returning property. That keeps the change mechanical, leaves the caller's if/else chain intact, and avoids changing what happens when nothing is checked. Text, Location, AutoSize, the default Checked on "Current lookup" and the order passed to Controls.AddRange all stay as they are, so layout and tab order don't move. The same misleading-name problem exists in the main plugin class. _companyFD holds the descriptor for the configured field (_item.FieldName) that drives the skip rule in SendEmail, not a company field. I'm renaming it to _permissionFD in the same pass without changing its logic.

Every reference to the old radio names has to be updated. The caller in the plugin form is one; I should search the project for any others. Since these are public fields, anything else compiled against them breaks until it is updated. A test should open the selector, check each button in turn, and confirm the caller picks the matching contact list. It should also confirm that "Current lookup" is still checked by default.